The same small helper, which looks up a child transform by path and returns its component or null, is copied privately into many UI classes. We want one shared helper that these classes all use, so the behaviour is defined once and the duplicates stop drifting apart.

In this popup, Init resolves MemName, MemText and MemIcon through a private Find<T>(path_). It calls MemWin.transform.FindChild and returns null when the child is missing, otherwise child.GetComponent<T>(). Several other classes have the same body. Some take a root transform, some use their own transform or MemWin. CClearCharacterInfo already has a static Find<T>(Transform root_, string path_) with identical logic, but it is private. I plan to make that one internal and route every caller through it, passing the root explicitly: MemWin.transform here, slot_ or MemFace.transform elsewhere, and transform in the scroll list item.

Making it internal keeps it inside the assembly rather than widening the API. A new utility class is the obvious alternative, and I will probably revisit the placement later. Behaviour must not change: a missing path still gives null. The OkBtn lookup stays a direct FindChild call because it needs the GameObject, not a component. I still need to check the other copies across the project. A test should confirm that each popup's fields resolve exactly as they did before.